The gear-shift test in RaceTests spells out the same three steps four times: set wheel rpm, advance a frame, check the gear. The repetition hides what the sequence is checking. I want the test to say its intent plainly and keep the same checks.

Right now the test starts a race and gets the CarControll named "Tractor1". It then runs four copies of the same block: call WheelRpm, advance one frame, and assert car.CurrentGear. The rpm/gear pairs are 300→1, 650→3, 50→1 and 1000→1. At the end it asserts speedButtons is 0. None of the code explains why each gear is expected, so a reader has to work out the shifting rule from the numbers.

I'll turn the pairs into a table of tuples and loop over it, with the same rpm values, the same expected gears and the same order. The order matters: each step starts from the gear the previous step left behind, so 1000 rpm with no gear that fits leaves gear 1 in place and cuts the throttle. The final speedButtons assertion stays after the loop. I'll add a short comment stating the rule. The behaviour under test doesn't change and no other file needs touching.